The test project has several near-identical call-recording test doubles, each built on DispatchProxy. The sign-in tests have a Page that records calls and answers them by method name. The registration and menu-settings tests each have their own Recorder. The infrastructure tests have a PlatformDouble that returns defaults. They differ in what they record and how they answer, so a fix or a feature in one never reaches the others. I want one shared recorder that every test area uses.

Today the sign-in test file defines Page. It logs each call as a name and its arguments, and asks a name-only Answer func what to return. When that answer is null, it falls back to Task.CompletedTask, Task.FromResult of the default value, or the default for value types. The registration Recorder only appends a Call record and returns null. The menu-settings Recorder formats calls as strings. PlatformDouble returns defaults but records nothing. Page already has the most complete behaviour, so I build the shared Recorder from its Invoke logic and put it in the WorkSpacesClient.Tests namespace. I also make three changes: Answer receives the arguments as well as the name, calls are stored as the registration tests' Call record, and that record reads as "Name(args)".

Page goes away, so the sign-in tests switch to Recorder.Create and its Proxy tuple element. Their answer lambdas become (name, _) =>. The reflection using is removed here. The list-sharing Create<T>(List<Call>) overload keeps the registration tests compiling. The menu-settings tests compared strings, so they probably need to use the new Named helper and still need a look, because the argument format changes from type names to ToString output. Last now returns null when a method was never called, rather than relying on a default tuple. Tests should pin down that an unanswered Task<T> method yields a completed default, and that a shared call list collects calls from several proxies.